In the Enemy class, the public field that holds the extra vertical swing for the body Y tween is named with the a_ prefix. Elsewhere in the code that prefix marks locals, such as a_fTime, a_Dist and a_Dummy, while fields use m_. Inside the swing code, where this field sits next to real locals, it reads as a local and makes the tween hard to follow. The field should carry a name that marks it as a member, in line with the same cleanup in the other classes. The swing amounts and the tween motion must stay exactly the same.

The field is declared as a public float with a default of 15. The doc comment describes it as the extra vertical swing added to the body Y tween in each half of the swing. It is read in several places in the swing logic. It sets the first Set_Pos call on the Enemy_Pos_Y animation, where it is added to fFrontMargin. It places the dummy transform's Y for the back-swing end point, where it is added to fBackMargin. It also drives the four later Set_Pos calls for patterns 1 through 4. Those calls alternate between the negative and positive swing, each with 0.5f as the final argument.

The trouble is only the name. In those same blocks a_fTime, a_Dist and a_Dummy are true locals, so a_fAnim_Y looks like one of them. A reader could think it is computed per call, when it is really per-instance state that may be set from outside. The other classes in this pass have the same mismatch. Man's frame timer and sprite counter, mapManager's distance cap and front-bar cache, and the game controller's zone fields all move from a_ to m_. Renaming here keeps the convention the same across the project.

I am keeping this a plain rename to m_fAnim_Y. I will not touch the access level or turn it into a property. Narrowing it or wrapping it would change how it is exposed, and that is outside what this cleanup is for. The default of 15 and the doc comment stay as they are. Every arithmetic expression that uses it keeps its sign and its pairing with fFrontMargin or fBackMargin. In the initial swing it pairs with fFrontMargin. Pattern 1 uses the negative value with the front margin. Pattern 2 uses the positive value with the back margin. Pattern 3 uses the negative value with the back margin. Pattern 4 uses the positive value with the front margin. I will check each one as I rename it, because this is where a slip would change the motion without any error.

There is one case I need to look at before I call this behaviour-neutral. Because the field is public on a MonoBehaviour, Unity probably serializes it. Any prefab or scene that saved a value other than 15 under the old name may not carry that value over to the new name. I need to check the enemy prefabs and scenes for an override of this field. If one exists, it has to be carried across, or the swing height will quietly return to the default.

All reads of the field are inside this class. Still, I need to search the project for any other script that sets it by its old name, since it is public. Any such caller would have to switch to the new name. The renames in Man, mapManager and the game controller are separate fields with no link to this one. They only need to be consistent in their own files.

To test this, I want the body Y motion pinned for one full cycle. The first tween target should be m_fAnim_Y plus fFrontMargin. The back-swing dummy Y should be transform.localPosition.y plus m_fAnim_Y plus fBackMargin. Patterns 1 to 4 should give the same alternating offsets as before. A play-mode comparison of the enemy's Y positions, before and after, with the default of 15 and with a non-default value, would show whether the motion and any saved settings both survived.